Disposing a marshaled text holder twice frees its native buffer twice. This happens both with the context that marshals managed strings to native memory and with the wide-string wrapper. The second Dispose call should do nothing, so that a double dispose cannot corrupt the native heap.

In the msclr marshaling code, Dispose(bool disposing) calls Module1.feu on _ptr when disposing is true and otherwise runs FinalizeAux. Nothing clears _ptr after it is freed, so a second Dispose passes the same pointer to feu again. The simplest fix is to null _ptr right after the free. That only helps if feu treats a null pointer as a no-op, which I still need to confirm. A disposed flag would also work, but clearing the pointer keeps the state in one place and matches how the field is already used. The finalizer path probably needs the same guard, but that still needs a look. The wide-string wrapper (MarshaledString) may have its own free path, so I need to check that it gets the same treatment.

The test disposes a marshal_context twice and a MarshaledString twice, neither of which should crash. Between the two double disposes, it checks that a fresh context hands out distinct buffers for "def" and "ghi". That check guards against a corrupted heap returning the same block twice.